The buttons in the scenes that the code builds cannot be tapped. NGUI only sends taps to an object that has a collider. Our builders create the button components (refill, top-up, first charge, logout, chat tabs, item boxes, options entries, army close and others) without a collider, so tapping them does nothing. One builder, the novice gift button, already adds a collider by hand, which shows how easy it is to forget.

Every object that is meant to take taps should get a collider when it is built. Each scene's buttons should respond, the same way they would in a scene loaded from the editor.

Right now the scene builders create tappable objects through Make<T>, which makes a GameObject and adds the component. The helpers OpenButton, CloseButton and GoToButton work the same way. So in the lobby, StaticUIRefillButton, IapOpenButton, OpenPacks, LogoutButton, the ChatButton tabs, ItemDisplayerForItemBox, FriendUnitsDisplayerClose and the LobbyOption entries all exist with no collider. NGUI's raycast reaches only objects with a collider, so none of them ever gets OnClick. The NoviceGiftButton line is the exception. It chains AddComponent<BoxCollider>() by hand, which shows the fix and also shows that doing it call by call gets forgotten.

I want a name that says what the object is for. I plan to add Button<T>(name, parent) next to Make<T> in the shared helpers. It calls Make<T> and then adds a BoxCollider. Every call site that builds a tappable component then reads as a button, and the collider cannot be forgotten. The other option is to put the collider inside Make<T> itself. That would hang colliders on labels, panels, cameras and managers, which would catch taps meant for things behind them, so it is wrong. Adding colliders inline at each site repeats the NoviceGift pattern, and that pattern is the cause of the gaps.

Not every case fits Button<T>. Objects made through Build<T>, such as ServerButton and MainGameStgButton, are filled while inactive and then activated. Objects made through Prefab<T>, such as IapButton, are cloned later. For those I add the BoxCollider inside the fill lambda, so it sits on the object before it is activated or cloned. The server-select prefab is made active, fitted with its collider through Button<T> and then set inactive, so clones made from it will have the collider too. The same goes for the LimitTimeBuildEquipButton prefab in the equipment scene. The shared helpers OpenButton, CloseButton and GoToButton switch to Button<T>, which fixes every scene that uses them. That leaves out the SimpleOpen buttons for missions and gifts, which get their collider directly. MessageButton probably needs the same check. It probably already adds a collider, since the code calls it freely, but I still need to confirm that. I also need to sweep the other scene files for any remaining Make<> of a component that handles taps.

In this file the changes are the lobby's refill, top-up, first-charge, logout, chat and tab buttons, the item-box displayers, the options entries through LobbyOption, the army close button, and the IapButton prefab. The options close caption and the news or background objects stay as Make because they are not buttons. The NoviceGift line can stay as it is or move to Button<T> later. Both give one collider, though adding a second BoxCollider would be harmless.

There is one edge case to watch. A BoxCollider on an object with no renderer or mesh gets a default size. For tap routing in tests that is fine, but the real layout sizes are probably irrelevant here. Children such as captions and badges do not get colliders, so a tap on a button lands on the button and not on its caption.

A test should build each scene and then check two things. Every component whose type handles OnClick (SimpleOpen, SimpleClose, NGUITapAndGoToAnotherScene, UIButtonMessage, the lobby button types, the chat tabs, the IapButton prefab and its clones) must have a Collider on its GameObject. Non-interactive objects such as UILabel-only holders must not pick one up.